Pilot-side code refers to the cockpit commands by different names (power on and off, MASC, punch-in, shutdown override, weapon-group selection, auto-eject, squad orders, target drop) than the PilotCommand enum uses. Both vocabularies should be usable for the same commands, with every command keeping its current numeric value.

PilotCommand currently ends at StarOrder and only has the cockpit-side names. The pilot-side handlers in MechPilot, PilotTargets.Drop and the auto-eject setter in PilotCommands want their own names. Renaming members would break every cockpit caller. Renumbering would change values that probably travel in issued and remote command copies. So I add aliases after StarOrder, each assigned to an existing member. That creates no new values and shifts none of the existing ones. ResetTargeting gets two aliases, KeepTarget and DropCheck, and AutoEject also gets two, SetAutoEject and PorAutoEject. What bit 4096 on the target id actually means still needs a look, because the drop and keep wording now disagree.

Because aliases share values, C# rejects a switch that lists two names for the same value. MechPilot's switch therefore has to move fully to the new names, one label per value, with no old label left beside a new one. Enum ToString on an aliased value may return either name, so logs or anything that parses names probably need checking. A test should pin that each alias equals its original member's value and that StarOrder's value is unchanged. It should also confirm that Drop and the auto-eject setter still reach the same MechPilot branches.